Several things in the main window behave wrongly today. Pressing F1 on the first ribbon page, Home, opens the Scan Settings help topic instead of the Home topic. In the single-image page view, Delete removes the pages selected in the thumbnails rather than the page on screen, so the user can lose pages they never looked at. I also want the About dialog's copyright text to read in black, and Pan to be available once the user has zoomed in. These are basic navigation and help paths, so the end-to-end tests should hold all of them in place.

Today `PagesToDelete` returns the selected pages whenever any are selected, and falls back to `CurrentPage` only when nothing is selected. `Delete` uses that list with no regard for the view. In the single-image view the user sees one page, but a selection left over from the thumbnails still decides what goes. That is the wrong result: in the page view, Delete should act on what is on screen.

I'll give `PagesToDelete` and `Delete` a `pageView` flag. When it is true, the selection is ignored and the current page is used. The document manager has no idea which view is active, so I'd rather the caller say so than have the manager track view state. Every caller of `Delete` now has to pass the flag, probably the command behind the Delete ribbon button. That still needs a look so that it passes true exactly when the single-image view is showing.

There is a side effect in the event handling. `Delete` used to remember only whether any selection existed, then raise `PagesUnselected` with every deleted page. Once the deleted page can differ from the selection, that would report pages as unselected that never were. So I'll raise the event with just the selected pages that were actually deleted, the intersection, and skip it when that set is empty. If the shown page happens to be selected, it is correctly reported as unselected. With no current page, the list is empty and `Delete` returns 0 as before.

The help problem sits in `GetTopicPage`. The main window names its ribbon pages' topics by position: `FscHelpTopic.Scan` is the first page (Home, with the Scan group) and `Home` is the second (Scan Settings). The mapping sent `Scan` to c_scansettingstab.html, so F1 on Home opened the wrong page. Renaming the enum values would spread the change into every place that uses them. Instead I'll swap the two cases so `Scan` gives c_hometab.html with context 30103 and `Home` gives c_scansettingstab.html with 30102. I'll also document the position rule so nobody "fixes" it back.

In the tests, the help test's final wait now expects c_welcome.html and c_hometab.html. The same test records the copyright label's ForeColor while the About dialog is open and asserts afterwards that it is black.

The zoom test asserts that the Pan status bar item is enabled after Ctrl+Add. The delete test needs real pages to reason about. It takes the document's pages as a list, casts to `DocumentManager` to select the first one, switches to the single-image view, and moves to the second page with First then Next. After Delete, the document should hold exactly the first and third pages, and the second page's output file should be gone. That pins down both that the shown page is deleted and that the selected one survives. The test file needs System.Collections.Generic and the DocumentManagerFS namespace for this.